Some names in the item placer are hard to read. The one-way exit variable is called `out1way`. The ratio filter reaches a tuple field by its positional name, `Item2`, even though that element already has a name. Both make the placement logic harder to follow and maintain. I want them to read clearly, with placement behaviour and error messages left exactly as they are.

When the graph search from the current node finishes without reaching the end, `ItemPlacer` takes the first one-way exit from `res.Exits`, or throws `ItemPlacementException` if there is none. It logs the crossing and moves `node` to the exit's target. Then it checks whether the exit leads from Claire's half into Chris's, which matters when not in `Single` mode. The local holding that exit is named `out1way`. That name reads oddly next to the log text "(one way)", so I'll rename it `oneWay` and update every reference in the lambda: the log line, the assignment to `node`, and the `IsChris` comparison. Keeping the rename local avoids touching anything else.

In the ammo ratio code, `choices` holds tuples whose second element is named `Set`, as the target type `(… Set, double Weight)` suggests. The filter and projection use `t.Item2` anyway. Switching to `t.Set` is purely a naming change: the same element is read, so ratios and the "No item ratios are set." failure behave the same. The compiler will catch it if the element is not actually named `Set` in the tuple declaration. Existing placement tests should still pass unchanged, and there is no new behaviour to pin down.